MQTT publishing mangles any message that contains non-ASCII characters: accented names, units such as °C and similar text reach the broker with those characters turned into '?'. When a publish fails, the error is silently dropped, so nobody can tell data went missing. Messages should arrive intact, and failed publishes should leave a trace in the log.

Both MQTT publish paths in this file turn the message string into bytes with Encoding.ASCII and then call mqttClient.Publish at QOS_LEVEL_AT_LEAST_ONCE. Each call is wrapped in an empty catch. ASCII encoding replaces every character outside its range with '?', so payload text is corrupted before it is ever sent. The empty catch hides broker or connection failures completely. I'm switching both paths to Encoding.UTF8. It is a superset of ASCII, so plain payloads keep exactly the same bytes, and subscribers that decode as UTF-8 now get the real characters. Any consumer that assumes one byte per character probably still needs a look.

For the failures, I'm replacing the bare catch with catch (Exception ex) and calling ex.Log with an "ExternalDataPush.MQTTPublish" context plus the exception message. This follows the logging pattern being added to the other swallowed catches. The publish still does not rethrow, because a broker hiccup should not stop the caller. A test should publish a payload containing "°" and check the received bytes, and force Publish to throw so we can confirm a log entry is written and nothing propagates.